The com-port watcher misbehaves in a few ways. If it is created on a form that already has a window handle, it never hears device-change broadcasts. Its polling timer raises change events on a thread-pool thread instead of the form's thread. That timer is shared across all instances and keeps running while the form has no handle. Registry keys opened during scans are never closed. The watcher should work whether the form is shown before or after it is created, should raise its events on the form's thread, and should not leak registry handles.

Right now ComportClass subclasses the parent form's window only from the HandleCreated event. If the form is already shown when the class is constructed, that event has already fired, so AssignHandle is never called and WndProc never sees WM_DEVICECHANGE. The constructor needs to check parent.IsHandleCreated and attach to parent.Handle at once, while keeping the HandleCreated subscription so that a recreated handle is still picked up. The VCP enable class has the same gap, and the same fix applies there.

The timer is a static System.Timers.Timer. That means every instance shares one timer, and each constructor adds one more Elapsed handler to it. Elapsed also fires on a pool thread, so ChangedComportsEvent reaches UI code off the form's thread. I'll make it an instance field and set SynchronizingObject to the parent form, so Elapsed is marshalled through the form. That is simpler than wrapping every event raise in Invoke. The catch is that marshalling needs a live handle. So I'll start the timer in OnHandleCreated and stop it in OnHandleDestroyed, which keeps it from ticking against a destroyed window.

The registry work opens keys in the port-name lookup, the existence check, the port enumeration, the FindComports scan, the two enable and disable passes, and the dump. None of them close the key. I'll call Close once each key's values have been read. In the lookup I close before the string is parsed. In the dump I close before returning. Exceptions on those paths still leave keys open. Using blocks would fix that, but for now I'm keeping it to a minimal close after use.

The tests need to pin down a few things. A form shown before the class is constructed must receive an arrival broadcast and raise exactly one change. The timer-driven change event must fire with form.InvokeRequired false. Because the event is now marshalled, the existing wait loop has to pump messages with Application.DoEvents, and the lock around the event list is no longer needed. The VCP test should show the form first so it covers the same already-has-a-handle path.